Handlers attached to the equipment item group collection's events never receive notifications. The sink class that receives the COM callbacks has a callback method for each event, but it has nowhere to keep the .NET handler for that event or the connection cookie, so the event wrappers cannot work with it. The same gap exists for the zone group and tag group sinks. Anyone watching group create, modify or delete activity from managed code needs each of these events to reach the handler that was attached to it. Detaching must be possible too.

The sink helper for IEquipmentItemGroupsEvents implements every callback of the COM event interface. AfterCreateEquipmentItemGroup is one of them. Each callback checks a per-event delegate for null and, when one is present, forwards the notification to it. The comment in that method says the null check is what lets a notification arrive for an event nobody has subscribed to. The class declares no storage for those delegates and none for the advise cookie. So the callbacks refer to state that does not exist. Whatever code wires up subscriptions, probably an event provider, has nothing to assign a handler to and no place to record the connection for a later Unadvise.

The fix is to give the sink the state that its callbacks and its provider expect. That means one public field for the connection cookie, as an int, and one public delegate field per event. Each delegate field is typed with the matching IEquipmentItemGroupsEvents_*EventHandler. Those delegate types are being introduced alongside this change, and I need to use their exact names. Their signatures already fit the callbacks. Create events take the typed object, such as EquipmentItemGroup, IGroup or IObjectWithName. Delete events take the ObjectId and HostKey strings. Modify events take the object plus a PropertyName string. The field names follow one scheme, m_ plus the event name plus Delegate, so the null check in each callback can find its field.

I am keeping plain public fields rather than wrapping them in properties or C# events. The sink is a passive receiver. The provider creates it, sets exactly one field, advises the connection point and stores the cookie back on the sink. On removal it looks the sink up by that field, unadvises with the stored cookie and drops it. Public fields keep that handshake direct and put no logic into the callback path. The zone group and tag group sinks need the same shape, each with its own delegate types, so the three stay consistent and one provider pattern serves all of them. The equipment sink lists all the Before and After events for create, delete and modify. That covers the equipment item group, the group, and the dictionary, id, name, tags and user text variants. Missing even one field would break the build or leave that event dead, so I will check the list against the interface's members.

As for edge cases, a field that stays null must be harmless, and the existing null checks already cover that. That matters because a sink usually serves a single event while COM calls every method on it. The cookie starts at zero until the provider records a real one. The provider probably has to treat that case carefully when it unadvises.

Other work is still needed. The provider classes that add and remove handlers must refer to these field names. I still need to confirm they do, and that they store the cookie. The delegate definitions must be in the same namespace, JalraLor, and they must stay outside COM registration through ComVisible(false).

A test should attach a handler for a representative event from each family: create, modify and delete. It should raise the notification through the sink and check the arguments that arrive. The object for create, the object plus PropertyName for modify, and ObjectId plus HostKey for delete should all reach the handler unchanged. It should also check that a sink with no handler set ignores the call without throwing, and that detaching unadvises with the recorded cookie so no further calls arrive.